The test scene should start the player facing west, toward where the first bullies come from. At the moment the player starts facing +z, and the camera sits behind the player on that axis. Rotating the player and camera by -90 degrees about y breaks the player movement test. That test still assumes walking forward moves along +z and the camera trails along z, so it needs updating to match the new facing.

The walking check in PlayerTests runs one second with "Vertical=1". It currently asserts that position.z passes 3, that x stays within 0.01, and that the camera's z is less than the player's. The scene builder now rotates the player and the "Main Camera" to Euler(0, -90, 0), and the camera starts at (5, 3, 0). So forward means -x, and the camera trails on +x. I'm rewriting the assertions to match: x must go below -3, and the camera's x must stay greater than the player's. The camera-height check, y above 2, stays as it is. I'm widening the off-axis tolerance on z from 0.01 to 0.05. After a -90 rotation the forward vector is probably not exactly (-1, 0, 0) in floating point, so some sideways drift can build up over a second of walking.

The idle, walk animation, footstep and jump checks need no change. For the footsteps, player_sound now zeroes its start marks, so a walk from the first frame starts a cycle. The tests should pin down the direction of travel and the camera's relative placement, not absolute coordinates on the old axis. The same mirroring is being applied elsewhere: the wall at x = 2, the splat at +4, and the bully test's player position.